Episodes in a TV series' detail view don't reliably show the series picture. Clicking an episode whose media list is empty can fail instead of being ignored. Each episode should show the series' own picture. Clicking an episode that has nothing to play should do nothing: no error, and no video becomes the current one. This matters for users browsing incomplete series.

A series parsed by TVPlayData carries a top-level pics field, and each entry under series becomes a DramaItem. The episode detail that DramaItem.GetDetail returns probably takes its ImgUrl only from per-episode data, so it ends up empty or wrong. Episodes are rarely given their own picture, so falling back to the series picture seems the right source, rather than leaving the view to guess. The other half is the episode buttons that TVDetailPanel builds. An episode with an empty medias array likely hits code that indexes the first media or builds a video detail from it. That either throws or sets MovieMgr.Instance.CurrentUserData.CurrentVideoDetail to something half-filled. I want the click handler to return early when there is no media, rather than trying to build a placeholder entry.

The test should use a two-episode series where only the first episode has media. It asserts that the first episode's ImgUrl equals the series pics value. It then opens the panel, clicks the second episode's button, and checks that TestStart.Exceptions stays empty and CurrentVideoDetail is still null.